When editing a geofencing region whose type is rectangle, the point editor lets the user add point rows with no upper limit, so a rectangle can end up with more points than the shape allows. Adding points should respect the same point-count limits that other region types already get.

The point-count check fetches the regions, looks up the current one, and then, before any range logic, returns true whenever the call is an add and the region type is DSDBM_GEO_FENCING_REGION_RECTANGLE. The comment above that shortcut talks about a Line having exactly two points, yet the condition tests for rectangle, so the comment and code disagree. Either way, the effect is that adds on a rectangle skip the min/max lookup from GetPointRangeForRegionType and never hit the rule that adding trips at count >= Max. That is why rectangles grow without bound.

I'd rather delete the shortcut than fix its type test, so every region type goes through the one shared path. Swapping the constant to a line type would just move the same gap elsewhere. This only works if GetPointRangeForRegionType gives a sensible range for rectangles; that probably needs a look, and maybe a tweak in the related files. A test should show that adding to a rectangle is refused once it reaches its maximum, still allowed below it, and that removal checks stay the same.